The shared interfaces library has been renamed: its types namespace and the color theme enum now carry the Veva name rather than the Dalbelix one. This WPF markup-extension file still imports the old namespace and uses the old enum for its cached theme, its public ColorTheme property and the title-bar brush logic, so it no longer builds against the library. It needs to compile against the renamed types. Theme handling, cache clearing and title-bar contrast correction must behave exactly as before, so icons keep rendering correctly in both Light and Dark themes.

Right now the file imports DalbelixInterfaces.DalbelixTypes. It keeps a static _colorTheme field of type DalbelixColorTheme, defaulting to Light. It exposes a ColorTheme property with a private getter and a setter, and the doc comment says changing the theme clears every cache so stale gray and title-bar bitmaps don't linger. In the title-bar path it reads the window accent color and computes its brightness. If the theme is Light and brightness is below 155, or the theme is Dark and brightness is above 100, it swaps in a frozen white or black brush at 0.6 opacity. It also uses that fallback brush when no accent color is available. None of this logic is wrong. It just names types that no longer exist under those names.

I could keep the old spellings alive with a using alias that maps DalbelixColorTheme onto the new enum. That would leave a stale name in one corner of the codebase while the surrounding files move to VevaInterfaces.VevaTypes and VevaColorTheme, so I'll rename the import and every reference directly instead. The enum members Light and Dark keep their names, so the comparisons, the 155 and 100 thresholds and the 0.6 opacity all stay as they are.

The ToGrayScale bitmap extension now takes a VevaColorTheme, and this class probably hands its ColorTheme to it when building gray variants, so the types have to line up. Everything else in this file should need no other edits, but I still need to check any XAML or callers that set ColorTheme. A test should pin down three things: setting a different theme clears the caches while setting the same theme does not, the title-bar brush falls back to white under Light and black under Dark, and the brightness thresholds decide exactly as before.